When the motion profile is invalid, or the motor is an integrated type, the braking energy row shows an "inactive" icon. That suggests a check ran and was switched off, when no check applies at all. In these cases the row should show no status icon, matching how other rows show a check that does not apply.

Right now `func` picks `CalculationResultType.Inactive` whenever `isMotionProfileValid` is false or `isIntegrated` is true. `isIntegrated` is derived from `isLinear == ModelType.Undefined`. Otherwise it maps `MechanicalBrakeCheckStatus?.Ok_BrakingEnergy`, which falls back to `ValidationResult.Unknown`, through `ValidResult2CalcResType`. The problem is only the wording of the inapplicable branch. Inactive reads as a status, but for these motors braking energy is not assessed at all. Related code in the motor collector uses `None` for the "nothing here" case, for example `Type.None` as the catalog fallback. So I switch this branch to `CalculationResultType.None` and leave the validated branch alone.

The comment above still says the row "always shows the inactive icon". It probably needs rewording to describe the blank or neutral icon. I still need to confirm how `formatHelper.GetIcon` renders `None`, and that `renderToByteArray` copes with it, since an empty image would be wrong. A test should pin two cases. An invalid profile, or `ModelType.Undefined`, gives the `None` icon whatever the check status is. A valid linear case still reflects `Ok_BrakingEnergy`.